The custom shell control misbehaves when it gets narrow. Shrinking it until its text cannot fit can hang the paint loop that shortens the text, or fail on an empty string. Resizing also skips the normal resize handling, so subscribers to the resize event and layout never hear about it. Narrow widths should draw cleanly and resizes should propagate.

In the resize override I call ResetBuffers, because the buffers still match the old Width and Height, but I never call base.OnResize(e). That probably means Resize event handlers and the base class's own resize work never run. The fix is to keep the buffer rebuild and then pass the event on to the base class.

In the ellipsis code, when the measured width sz.Width is at least Width minus ofSet, I drop one trailing character at a time until the text fits, then append "...". If the control is narrower than ofSet, or the text can never fit, the loop keeps going after strOut is empty. At that point removing another character probably throws, and if it doesn't, the loop spins forever. I could clamp the width instead, but an explicit guard on strOut.Length covers every case. I add the guard both to the outer check and to the while condition. If the text runs out, only "..." gets drawn and centred, which is acceptable. Tests should pin down two things: painting at a width below ofSet with non-empty text terminates without error, and a Resize handler fires when the control is resized.